Two behaviours in the editor are wrong. First, choosing Cancel in any of the text colour or background colour dialogs still recolours the text, using whatever colour the dialog happened to hold. Cancel should leave the text untouched, everywhere a colour dialog is offered. Second, the currency normaliser mangles plain decimal amounts. A number with a single dot and no comma, such as "1.50", is treated as if the dot separated thousands, so it comes out in the wrong form. Ordinary decimals should pass through unchanged. Thousands-style input such as "1.234,56" or "1.234.567" should still be normalised as before.

In the four colour handlers (text colour and background colour, each in two places), the code calls clrDialog.ShowDialog(this), ignores the result and reads clrDialog.Color straight away. The first handler's comment even says the colour is applied when the dialog is cancelled. To fix this, I compare the return value with DialogResult.OK and return early if it is anything else, before clrDialogColor is read and before any selection is touched. An early return is the smallest change and keeps each handler's body as it is. I update the comment so it no longer describes the old behaviour. A test should cancel each of the four dialogs and confirm that the selection's colour and background stay the same, and that OK still applies the chosen colour.

The currency condition has two alternatives. The first, a dot before a comma with both present, is right for "1.234,56". The second, cDot > cComma, is too broad. It fires for a single dot with no comma, so "1.50" goes through the swap and has its decimal point treated as a thousands mark. I tighten the second alternative to cDot > 1 && cDot > cComma, so only several dots, outnumbering the commas, mean dot-thousands. I add parentheses around the second alternative so the || and && grouping is explicit.

This opens one edge case: "1.234" with one dot now reads as the decimal 1.234, not one thousand two hundred thirty-four. That is the safer reading, but it is ambiguous, and it should be covered in tests next to "1.50", "1.234,56", "1.234.567" and "1,234.56". I also update the explanatory comment above the condition to say "several dots".